In this test file under the RequesterClient.Tests.Jobs namespace, the `IFileAccess` alias directive sits in the middle of the ordinary namespace imports. It should be grouped with the other alias directives at the end of the using block, so the imports read consistently and match the expected ordering convention.

Right now the `using IFileAccess = ...Core.FileAccess.IFileAccess;` alias sits between the DevicePairing and Logger namespace imports. The block otherwise lists plain namespace usings first, with `Xunit` as the last of them, and then the `Incident` alias at the end. The stray alias breaks that grouping, which is probably what an import-ordering rule or formatter expects: regular usings first, aliases after. I want to move the `IFileAccess` alias to sit directly after `using Xunit;`, just ahead of the `Incident` alias.

This is purely cosmetic. C# using directives within a compilation unit do not depend on order for resolution, so the alias still points to the same type and every reference to `IFileAccess` in the tests binds the same way. I keep the alias rather than switching to the full namespace import, because the alias is probably there to avoid a clash with another `IFileAccess` type, and a full import could bring that ambiguity back. No behavior changes, so no new test is needed. The existing tests only need to build and pass unchanged.